This scene builder keeps a small private helper for collecting a transform's child objects, but the Scenes class is partial and split across one file per scene. Other scene files, including a new bug-matching scene, need the same lookup. The helper should not live in one scene's file where others quietly depend on it or clash with it.

The file builds a grid of ObjectSequence cells and a sets panel. Twice it fills a sequence's children through a static helper, kids(Transform), defined at the bottom of this file. That helper returns each child transform's gameObject as an array. Because Scenes is a partial static class, kids is a member of the whole class, not of this file. A new scene file that declares its own helper with the same name and signature would be a duplicate member and would not compile. If that file relied on this one instead, it would depend on a detail that is easy to miss. The new ConnectBugs scene needs exactly this lookup for its word groups.

I could move kids into a shared utilities file. But it is a one-line LINQ expression, so I will inline t.Cast<Transform>().Select(...gameObject).ToArray() at both call sites here and drop the helper. Each scene file then stands alone, and the new scene can write the same expression without colliding. Child order stays the same, since Cast keeps transform order. The grid cell's children are still captured before its "cover" object is added, so the cover stays out of the sequence. I should check that no other part of Scenes still calls kids. The project should compile with both scene files present, and this scene should build as before.